In the single-player match, a ball that goes out is never called. The out area has no effect: when a rally or serve ends with the ball leaving the court, no point is awarded and play simply stalls. The second-serve routines also do nothing. A ball hit out should end the point. A serve hit out on the first serve should show a fault and restart for a second serve. Otherwise the point should go to the right side, depending on whether the ball had already bounced in before leaving.

Right now the out script has `stop()` and `loadlevel()`, but nothing ever calls them for an out ball. `secondserve1` and `secondserve0` are empty `yield break`s. I will add a trigger handler that reacts to the object tagged "Ball". It acts only while `ballstop` is false, and only once someone has hit the ball (`Interact.colpita0` or `colpita1`). That way the toss, which nobody has hit yet, is never called out.

Four things decide the result. The hitter comes from `Interact.colpita1`. It is a serve if `DentroS.entrata` is still false, meaning the serve has not landed in the box. The bounce is read from the receiver's half: `Dentro0.rimbalzo` when player 1 hit, `Dentro1.rimbalzo` when player 0 hit. A serve out shows `fault`. If it was the first serve (`Servizio.prima` or `Servizio0.prima`, depending on the hitter), `scndserve` is shown and the matching second-serve coroutine runs. Otherwise the point is scored. If the ball bounced in first, the receiver missed it, so the hitter wins. If not, the hitter loses. That reduces to `colpita1 == dentro`, which credits `counter1` and otherwise `counter0`. Then `loadlevel` runs.

Each second-serve coroutine clears its own `prima` flag, replays `audio1` at the current time scale, and reloads the current level after the waits. DentroS needs the same treatment: a bounce outside the box before `entrata` should be a fault. I will write that so it matches this file. Tests should cover four cases: the toss is ignored; a first serve out becomes a second serve with `prima` cleared; a second serve out gives the point to the receiver; a rally ball out before and after an in-bounce scores the two opposite ways.